Several methods in the slot game's scripts have numbered or suffixed names that say nothing about their job: SpinRile1 in the main controller, StartCountDown2, AssignPlayerInJoinModeLogic2 and AssignSingleAvtarLogic2, plus a lone request1 local. Anyone reading the spin flow or the room-join flow has to open each method to learn what it does, and doc comments that mention these names carry the same confusion. The methods should have names that describe their role, and every caller and comment should match, with no change in behaviour.

Right now SpinRile checks for a selected line or a remaining free spin. It lowers RemainingSpin if any are left, starts the coroutine SpinRile1, and plays the handle animation. SpinRile1 waits 0.45 s so the handle can move before the reels do, then sets isSpinFirst. The "1" suffix gives no hint of this. The name also appears in the doc comment on addDuplicate, in the multiplayer note inside BtnReset, and in the summary of SpinRile. I'm renaming it SpinRileAfterHandle because the only thing that sets it apart from SpinRile is that it runs after the handle animation. I'm keeping the existing "SpinRile" stem, odd as it is, because renaming SpinRile itself would probably reach into UI button bindings set up in the editor, and that is a much bigger risk.

The same problem shows up in other files, so I'll fix them together. StartCountDown2 only starts the repeat on its first call, guarded by isCountStarted, so StartCountDownOnce says what it does. The "Logic2" suffix on the MultiPlayerController methods adds nothing, so I'm dropping it. The room listener that calls all three needs updating in the same change. request1 in insertData becomes request, since it is the only request there.

SpinRileAfterHandle is public, so I still need to check for any string-based use: StartCoroutine with a string name, SendMessage, or an Animation event or inspector binding that points at the old names. The compiler won't catch any of these. Verification means building the project, then running one single-player spin and one multiplayer join, checking that the handle leads the reels, that chips are charged once, and that the countdown starts only once for the room owner.